In the hero detail window, a hero that has reached its transform star (star 6 for VersionHero 1) cannot have its transform skill unlocked. Tapping the transform skill slot does not unlock the skill, and the server does not record it. Players should be able to tap the slot to unlock it. Once unlocked, the lock indicator should go away and a lock control should appear. Tapping that control should ask for confirmation ("Lock the transform skill again?") and then lock the skill again. The client and the server must stay in agreement on the skill state throughout.

The hero detail window needs a path for the transform skill: HeroSkills 102, which the server keeps as the third entry of the hero's Skills. Today the m_Skill_Trans slot probably only shows whether the skill is available and offers no unlock. m_LockChange and m_Translock probably are not toggled by skill state either. My fix is to wire a tap on m_Skill_Trans so it sends an unlock request. The server sets Skills[2] to 1 and replies with the hero message. The client then updates its unlocked hero through HeroManager so HeroToolkit.IsHeroTransformUnlocked reports true. After that, m_Translock hides and m_LockChange shows. Tapping m_LockChange opens the message dialog built from MsgConfig 9103. Confirming with btn1 sends a lock request, which sets Skills[2] back to 0.

I drive the UI from the server's reply rather than flipping client state on the tap. The test checks both sides, and an optimistic local change could drift from the server. Edge cases still need a look. A hero below the transform star should still refuse the unlock, probably on both client and server. Cancelling the dialog must leave the skill unlocked. Repeated taps while a request is in flight should not double-toggle.

The test I add sets the held hero's Star to 6 on the server under the Accounts lock. It pushes the same state to the client with GameServer.Server.HeroMessage so no upgrade flow is needed. It then opens hero 1 from the hero list and taps the slot. It waits until the client reports unlocked and the server has Skills[2] equal to 1, then checks which indicator is visible. Next it confirms the dialog text, clicks btn1, and waits for both sides to show locked. Finally it restores the original star and closes the windows back to MainWindow so later tests start clean.